The `slide` command only moves UISlider components found by object path. Screens drawn with OnGUI have scrollbars that cannot be reached this way, so those screens cannot be scrolled or tested from the command line. `slide` should also accept a scrollbar number, as `labels` lists them, and report whether that scrollbar is present.

Right now Slide(path, value) calls Find on the path, takes the UISlider from the object it finds, and returns false if either is missing. OnGUI scrollbars are not GameObjects, so Find can never reach them. The `type` command already treats a number as OnGUI field N. I'll do the same here: if the path parses as an int, I pass it to GUIHost.Drag(bar, value), run one frame, and return whether GUIHost.Shown has an entry starting with "[scrollbar N]". That prefix is probably how `labels` tags them, but I still need to check it. Drag is probably a new GUIHost method, so it also has to be written, and it must apply the value during the next OnGUI pass.

One edge case is an object whose path is only digits, since that now counts as a scrollbar index. That seems acceptable. The help text has to say PATH|N. A test should check three things: sliding a known scrollbar index moves the scroll view, an index that is not shown returns false, and slider paths still work as before.